The configuration screen has fields for the Word path, bold TIFF text, using PDF to send documents, and the AFCOS header. Values typed into these fields are never saved, and the fields come up empty or unchecked when the screen reopens. These settings should be stored with the rest of the configuration and shown again on the next open, so users do not lose what they enter.

The config module maps each enConfigKey member to its stored key name through ConfigKeyName, and the Select ends in a Case Else that returns "XMLImportDirectory". The screen's load and save code reaches settings through GetValue and SetValue keyed by that enum. There are no members for the Word path, bold TIFF, use-PDF-to-send-docs, or AFCOS header, so the screen has nothing to read or write for those controls. The fix is to add AFCOS_HEADER, TIFF_BOLD, USE_PDF_TO_SEND_DOCS and WORD_PATH to the enum in alphabetical place, with stored names "AFCOSHeader", "TIFFBold", "UsePDFToSendDocs" and "WordPath". Because of the Case Else fallback, each new member also needs its own explicit Case. Without one, the member would quietly read and overwrite the XML import directory.

In frmConfigure, the general save and load have to handle the three general settings. Booleans are stored through Checked.ToString and compared to "True". cmdSaveAFCOS needs to store the header before SaveAFCOSTypes runs. The header can span lines, so the test should confirm a vbCrLf value round-trips intact. It should also reopen the screen and check each new value, making sure none of them collides with the XML import directory.